The mail slot's setup method in MailUISlot uses vague local names that make it harder to follow. The boolean it returns is just called "flag", and the cast item data is "itd". Anyone reading or reviewing this long method has to trace the code to learn what these mean. Please give them descriptive names without changing any behaviour.

The setup method declares a local `flag` set to false, just after stopping the "ExpireTime" coroutine. It sets it to true only after it fills the slot, which happens when mail and camera are non-null and `mail.table_id` is positive, and it ends by returning it. So the value means "this slot was filled". I'll call it `isFilled`, which makes the return value readable at the return statement without tracing the method. In the item branch, `_itemData` is cast to `ItemTableData` into `itd`, which is then used for the hero-fragment check and for `OptionPoint[0]`, which is passed to `HeroTable.GetProperty`. I'll rename it `itemData`.

This is purely a rename of locals. The conditions, the icon and atlas assignments, and the return value stay exactly as they are. Callers are unaffected because locals don't leak out of the method. The one thing I have to check is that no existing local named `itemData` or `isFilled` already sits in those scopes, or the rename could shadow a variable or fail to compile. Nothing new needs a test; the existing mail-slot behaviour should simply be unchanged.